The binding's RemoveObjectForKey claims to return an NSObject, but the native removeObjectForKey: selector returns nothing. Callers get a meaningless value built from whatever the native call left behind. RemoveObjectForKey should be a void method that only removes the key.

Right now RemoveObjectForKey sends removeObjectForKey: through Messaging.IntPtr_objc_msgSend_IntPtr. It then wraps the result with Runtime.GetNSObject<NSObject> and returns it. The comment next to that code says nil becomes null, as if the return value meant something. The native declaration returns void, though, so that pointer is leftover register content. Wrapping it could even produce a bogus managed object. The fix is to make the method void and send the message through Messaging.void_objc_msgSend_IntPtr. The null check on aKey stays, and so do the CreateNative and ReleaseNative pair.

Keeping the NSObject return and always returning null would be less breaking. I'd rather not, because it would keep a misleading signature. The API definition changes from -(id) to -(void). Every generated copy has to agree with it: the two class bindings, the IFBGraphObjectProtocol extension method, and the other class that carried the doc comment. Callers that use the result will stop compiling, and that is intended. A test should check that removal still calls the native side without throwing, and that a null key still throws ArgumentNullException.